The loyalty points check in this window reads a customer's available balance from a table other than the loyalty ledger used elsewhere for the same calculation. The balance it shows or enforces can differ from other screens. It should read the same ledger so that all places agree.

When LoginUserOptions.EnableLoyalityPoints is on, this window builds a query. The query sums AddPoints minus LessPoints, wraps the result in ISNULL to 0, filters by the row's CustomerId, groups by CustomerId, and runs it through GetDataBaseResultHelper.GetResultFromDB. The table name comes from FTables.FLoyaltyPoints. Another place that computes the same available points is being moved to FTables.FLoyalityLedger, so this window has to move too. Otherwise it reads a different table and could report a different balance.

The cleanest fix is to change only the enum member used for the table name. The arithmetic, the ISNULL fallback and the grouping stay as they are, so behaviour with no rows is unchanged. I should check that FLoyalityLedger exists in this project's FTables and that its ToString matches a real table with AddPoints, LessPoints and CustomerId columns. I should also search for any remaining uses of FLoyaltyPoints. A test should pin down that a customer with known ledger entries gets the expected net points here.